When several fixed views exist in the world stream at once, an earlier view should keep the position it was created at. It must not pick up the position of a view created after it. Streaming around a fixed point relies on each view holding its own position.

The existing test for the world stream proxy covers the custom view position function and the destroying of a single view, but never more than one fixed view at a time. CreateFixedView probably stores its coordinates somewhere shared rather than per view. If so, creating a second fixed view overwrites what the first one reports. I still need to check how the fixed view keeps its position and make sure each instance captures its own copy, with no static or reused field.

The test should create two fixed views at clearly different points, (1,0,1) and (9,0,9). It should then ask WorldStreamFacade.Instance.GetViewByIndex for the first view and assert that GetViewPosition still returns (1,0,1) after the second exists. Cleanup destroys both views before the existing view and range-stack teardown, so later assertions and other tests start from the same state. Destroying the second view before the first also removes the views in reverse creation order, though nothing afterwards checks the indices.